When zoomed in with the wheel, the camera follows the ball. A "+50" from the bonus trigger then slides across the screen with the scene. It should stay where it appeared and only rise and grow there, so the player can read it while the view moves.

In Hud, the floating score records initialCameraPosition from currentCamera.cameraToWorldMatrix.GetRow(3). Each later frame takes cameraOffset as the difference from that row and projects floatingScoreGui.pos minus the offset. The translation of that matrix sits in column 3, not row 3. For an ordinary camera matrix, row 3 is the constant bottom row, so the offset is probably always zero and the number is anchored to its world point. That is why it slides once the camera follows the ball. The sign is also wrong: to hold a fixed screen place, the world point has to move with the camera, so the offset must be added, not subtracted. I'll keep the existing offset approach and only fix the column and the sign, and update the comment to match. When the camera does not move, the offset stays zero, so the unzoomed behaviour is unchanged.

The test zooms in with "wheel 1" and pulls hard enough to fly through the bonus trigger. It captures two screens 30 frames apart and pins the fontTextureArray10 rectangles at (146, 98, 11, 13) and (138, 71, 17, 21). That shows the "+50" rising and growing near where it first appeared, rather than sliding away with the scene.